The chapter test classes mix two kinds of tests. Some check that a task's verifier accepts or rejects a workbook. Others really test shared comparison helpers such as IsSameFormulaA1, IsSameColumnWidth and IsSameCellHyperLink, and the same shared-formula scenario is repeated in several chapters. Each chapter class should test only its own verifiers, and each helper's behaviour should be covered once.

In this class, IsSameFormulaA1_ReadsEachCellOfASharedFormula builds the SUMIF answer with Sums. It then uses Edit to turn every CellFormula into a shared formula with SharedIndex 0. G4 keeps the text and gets the reference G4:G8, and the other cells get empty text. The test checks Verifier3_4_1 both ways. Nothing in it is specific to task 3-4-1. It only shows that the formula comparison expands a shared formula for each cell. Near-copies of the same idea sit in the chapter 1B, 3B and 5B classes. The same kind of helper-only test also appears elsewhere, for column-width tolerance, hyperlink address and screen tip, chart style id, and boolean flags without val. The duplication is the problem.

Rather than keep one copy here and drop the rest, I am taking all of them out of the chapter classes. What they pin down matters, though: the master cell alone holds the text and the range, dependent cells have empty text, the comparison is symmetric, and references without $ move down row by row. That coverage still needs a home where the helper itself is tested. I need to check that it exists or add it there. In this file, the next test still uses Edit, so Edit stays. I should check whether Sums is still used by other tests.